CRL handling in CrlManager is not thread-safe. Concurrent revocation checks and background CRL downloads can run over each other, reading or rewriting CRL state simultaneously. This risks inconsistent results or corrupted CRL files. Access to the CRL lookup, update-thread creation and download should be serialized.

The download routine wraps its body in lock (new object()), which is useless: every call locks a fresh object that no other thread can see, so nothing is ever excluded. Meanwhile GetRevokedCertificate, which works out the issuer CN and then looks up the CRL entry for a certificate at a date, and CreateCrlUpdateThread, which starts the background updater for a CRL path and address, have no synchronization at all. Several callers checking certificates, or several update threads starting at once, can therefore interleave on the shared CRL data and files.

I'll use one class-wide monitor. Marking the two static methods with MethodImplOptions.Synchronized locks on the CrlManager type object. For the same reason, the download should lock typeof(CrlManager) rather than a private field, so all three paths share the same lock. Locking on a type is coarse and anyone else could lock it too, but it is consistent and needs no new members. The cost is that a slow HTTP download blocks lookups while it runs, so I still need to check that GetRevokedCertificate never waits on a download thread in a way that could deadlock. A test should run GetRevokedCertificate in parallel with an update and confirm the results are consistent and nothing is corrupted.